The character's cooldown and timing values are tuned through the named constants the class already declares, but several code paths ignore them and use hard-coded numbers: the camera-shake gap, the heavy-hit gap, the tank-pump cooldown, the medic-cross flash rate, the sic-'em command gesture rate and the chain window that drives both the meter and the chain counter. Changing a constant currently does nothing. Separately, the spark scatter radius is tied to the pump cooldown, so retuning the pump would change the effect's size. Every timing should follow its constant, and visuals should not.

The class mixes two ways of expressing timing. Shake throttles itself with a bare 0.25f, Heavy with 0.07f, PumpTank sets nextPump with 0.6f, the medic-cross flash sets nextCross with 0.4f, the sic-'em gesture sets nextSic with 1.2f, and the chain logic compares Time.time - lastBurst against 1.6f in three places. None of these reads a named value. Yet the class already has ShakeGap, HeavyGap, PumpGap, CrossGap, SicGap and ChainWindow, and no declarations change here. Anyone tuning those constants would see no effect, which is the real bug.

The one place that does use PumpGap today is wrong in the other direction. In the attack effect, when FireLevel > 0 and fireTier >= 2, a spark burst is placed at c + Random.insideUnitSphere * r * PumpGap. That is a spatial scatter factor borrowing a cooldown constant, probably because both happened to be 0.6. If the pump cooldown were retuned, the spark spread would silently change with it. I'll make the scatter a plain 0.6f local to the effect so it keeps its current look and no longer depends on the pump.

I considered adding a dedicated constant for the spark spread too. But it's a single cosmetic value used once, next to other inline effect numbers in the same block (the burst's 0.8f, 0.05f, 0.5f and the 0.5f arc chance). Giving only this one a name would be inconsistent. The timing constants are worth naming because they are gameplay tuning and some are shared. ChainWindow in particular has to stay identical between MeterValue, MeterText and the chain increment. The comments already say the chain window matches the meter. Routing all three through one constant makes that a guarantee rather than a coincidence.

Before relying on this, I need to check that each existing constant holds the same value as the literal it replaces: 0.25, 0.07, 0.6, 0.4, 1.2 and 1.6. If any differ, this change alters behaviour, and I'd want to know whether the constant or the literal was the intended tuning. The comments still mention "0.4 s", "1.2 s" and "1.6 s". Those stay accurate only if the values match. I also need to look for other places that use these numbers as timings and should use the constants too. Comparisons keep their exact form: strict less-than for the shake, heavy and chain checks, and Time.time < next* for the cooldowns. So boundary behaviour is unchanged.

The flare offsets in PumpTank, such as Time.time + 0.12f and the PilotFlare intensities, are animation details rather than cooldowns, so I leave them alone. The spark-scatter factor is deliberately inline now. The chain thresholds of 5, 10 and 20 and the shield trigger are unrelated to these windows.

A test should pin the coupling. Changing ChainWindow should change when MeterValue drops to zero and when chain resets to 1. A second call to PumpTank inside PumpGap should only flare the pilot. SicEm should be ignored inside SicGap. Changing PumpGap must not alter the spark burst's scatter radius.